The COM port menu already offers a "Rescan Ports" entry and a list of ports, but nothing behind them works yet. Rescanning should find out which COMn ports can actually be used, and picking a port should connect the application to the drive through it. It should also hand the new connection to the monitor window, so the drive can be reached from the port menu.

The menu builder already wires "Rescan Ports" to a RescanPorts handler, and the port entries probably go to SelectComClicked, but those handlers do not exist yet. For the rescan, I walk PortsAvailable by index, build the name "COM" plus index plus one, and try to open a SerialPort of that name inside a using block. If it opens, the port counts as available; any exception marks it unavailable. The port we already hold open would fail that probe, so when the name equals ComPortName and SerialComm's ComPort is open, I mark it available without touching it. Afterwards CreateComMenuItems rebuilds the menu.

For selection, the port name is the clicked item's text. I close any existing SerialComm first so the old port is released, set ComPortName, and create a SerialCommunication_Local. I pass the monitor the new object when one exists, then rebuild the menu. The tests call SelectComClicked by reflection with a plain ToolStripMenuItem named COM9 and later read SerialComm. So the handler must work from the sender's Text alone and must leave SerialComm set.